The admin handler that serves file-tree JSON and file contents is cluttered. Several methods put a value in a throwaway local variable only to return it on the next line. A private file-reading helper carries the vague name "ReadFromFile2", which says nothing about what it returns. Please tidy this up so the handler is easier to read and maintain, without changing any behaviour the admin pages rely on.

This handler keeps using a pattern where a result is assigned to a local variable and returned straight away. The tree methods serialize with JavaScriptConvert.SerializeObject into a local jsonStr and then return it. The file-content method reads into a local and returns it. The regex cleanup near the top copies mcs[0].Value into a local just to pass it to content.Replace. None of these locals is used for anything else, so I can return or pass the expression directly. One of them also has a stray blank line before the return. The private static helper ReadFromFile2 really just reads a file's text after checking File.Exists. The "2" suffix is unclear and suggests a variant that isn't needed, so I'll rename it to ReadFileText.

Behaviour must stay the same. The IsInLangFolder guard that throws UnauthorizedAccessException stays in front of the read. The mcs.Count > 0 check still protects the indexing. Serialization still gets the same objects. Because the helper is private, the rename should only touch callers in this class, but I'll search the file for any other ReadFromFile2 call before building. A quick check should confirm that each endpoint's JSON and file-content output is byte-for-byte the same, and that paths outside the language folder are still rejected.